The equipment upgrade screen, reached from the team screen's equipment entry, only shows the combine panel. There is no way to switch to enchanting or transcending a piece, so players cannot upgrade an item using other items as material. The screen needs a tab that moves between combine and enchant, with combine still shown first. The enchant panel has to refresh along with the rest of the screen. Automated tests also need a way to act as if a player tapped a piece in the enchant list, and then a material piece in its upgrade box, without depending on prefab rows.

Today Init builds only the combine panel through Active, at the UpgradeUI.CombineUI slot, wires onClickCombine and shows it. The refresh path only reapplies that one panel. OnChangeTab already exists, but nothing in this class hooks it to a tab, so the enchant side of upgrading cannot be reached.

I will create the tab the same way the combine panel is created. It goes in the UpgradeUI.TabUI slot with its prefab under UI/EquipManage. I hand onChangeTab to the existing OnChangeTab and call Apply(UpgradeUI.CombineUI) so the tab starts on combine, which matches the panel that is visible first. Then I create the enchant panel at UpgradeUI.EnchantUI, wire onEquipEnchant and onEquipTransend to OnEquipEnchant and OnEquipTranscend, and start it inactive. Each creation keeps the usual null guard. The refresh method also has to call uiEquipEnchant.Apply() so the enchant panel sees current equipment after an upgrade. I still need to confirm that OnChangeTab actually toggles the two panels, and that these handler methods and enum values exist or get added. The `onEquipTransend` spelling belongs to the panel's field, so I match it as it is.

Tests drive the screen by unique IDs, so I add OnClickEquip and OnClickMaterial. Each looks the piece up through EquipManager.FindEquip. OnClickEquip passes it to the first wrap item of the enchant list. OnClickMaterial passes it to the EquipItemUpgradeBoxUI fetched from MainUI. These assume the enchant panel exists and has at least one wrap item, and that the upgrade box is open. They will throw otherwise, which is acceptable for a test hook but worth keeping in mind.

A test should open the enchant tab, pick a piece and some materials, and check that the server consumed the materials and upgraded the piece. It should also check that the panel refreshes afterwards.